At startup, cryostat controllers found by the plug-in search do not survive into the running hardware. Once the active configuration's hardware is read, they are gone, so plug-in cryostats are missing. They should stay available alongside the configured hardware and detectors.

Today StartupSearchPlugins only sends the splash text and calls SearchForPlugIns, and the plug-ins put their cryostat controllers into Hardware. Nothing creates a fresh Hardware instance before that, so the controllers land in whatever object is there then. StartupOpenCameras then calls the static PeldaRa.Hardware.Hardware.ReadHardware. This probably replaces the Hardware object or its Cryostats with what the configuration holds. ReadSetups and Hardware.Init then run without the plug-in cryostats.

My fix is to create a new Hardware before the plug-in search, so the controllers have a defined home. I then keep Hardware.Cryostats aside around ReadHardware and put it back before ReadSetups and Init. Teaching ReadHardware to merge would also work, but it is a static configuration loader, and keeping it unaware of plug-ins keeps the fix local to startup. One thing still needs a look: whether the configuration itself can define cryostats, because restoring would overwrite them. A test should check that a cryostat added during the plug-in search is still in Hardware.Cryostats when Init runs.